A generic PID response can't be handled like the other parameter responses: it doesn't say what kind of parameter it answers, and it offers no formula for its value. Callers also want to evaluate a formula that reads no response bytes without having to pass in empty data.

Today an OBDFormula is built by parsing an equation string into an RPN stack of tokens. Evaluate then runs that stack against response bytes through OBDEquationParser. A GenericPIDResponse already holds its worked-out metric and English values, but it has neither a formula nor a parameter type. So code that wants those from every response has to special-case it. I'll give it a ParameterType that returns PID and a ConvertFormula whose solved result is ValueMetric. The shared contract probably asks for both, which still needs a look, along with any other implementers.

To build that formula, I could format the number into text and parse it again. Building it directly is cheaper and exact: a stack holding one DoubleValueToken. The text is formatted with the invariant culture, so it doesn't change with the locale. I still need to check what the trailing empty collection and false mean in the constructor. NaN or infinity would give text that probably doesn't parse back, although the token itself still evaluates. I'll add Solve, which evaluates with an empty span.

Tests should check that FromValue(x).Solve() returns x, that ConvertFormula.Solve() equals ValueMetric, and that the text is the same under a comma-decimal culture.